When a prescription (ordonnance) is loaded from an existing record, its patient EMR link, prescription type and visit are lost and fall back to their defaults. The patient EMR record is also fetched only when a regime is set, not when an EMR ID is known. Loaded prescriptions should keep these fields and resolve the patient EMR from the EMR ID.

Today the copy routine that fills this object from a loaded `ord` takes the status, detail list, package status and `_regime_Id`. It leaves `_EMR_ID`, `_typeOrdonnance_id` and `_visiteID` at their defaults, and a comment even admits this. The patient EMR getter then makes things worse. Its fallback branch fires on `_regime_Id != 0` but builds `new PatientEMRModel(_EMR_ID)` from an EMR ID that is probably empty at that point. So a loaded prescription either points at nothing or at the wrong patient record. I'll copy `EMR_ID`, `TypeOrdonnance_ID` and `VisiteID` from `ord`. Createdby keeps its default as before.

In the getter, the guard should be the thing we actually search by, a non-empty `_EMR_ID`, not the regime. Instead of the ID constructor I'll build an empty `PatientEMRModel` and call `SearchByEMRID`. That lookup probably needs checking to confirm it exists and returns the populated record. The cached branch keeps its reload condition. A test should load a prescription that has an EMR ID and a zero regime. It should assert that the EMR, type and visit survive and that `PatientEMR` resolves the right patient.